The free-coins video allowance refills unreliably. Its saved time stamp is the day of the month followed by the hour, which jumps around across day and month boundaries and can even repeat. It should refill only after more than two real hours have passed since it ran out.

In strtSvs and again where WtchVid reaches 0, the stamp mnt is built by joining DateTime.Now.Day and DateTime.Now.Hour as strings. Day 7 hour 14 gives "714", and day 1 hour 12 and day 11 hour 2 both give "112". The difference against WtchDur, which the refill test probably compares with more than 2 like CoinsScript does, therefore has no stable unit. I replace the stamp with the number of whole hours, DateTime.Now.Ticks / TimeSpan.TicksPerHour. That value only increases as time moves forward, and a difference between two stamps is in hours. The value still fits in an int, so int.Parse and the saved integer keep working.

Both scripts read and write the shared WtchVid and WtchDur keys. CoinsScript has to switch to the same stamp, or the two would compare values in different units. A stamp saved under the old format is tiny beside the new one, so an exhausted allowance probably refills once, which is acceptable. A test should set WtchVid to 0 and WtchDur to an hour ago, then confirm that opening FreeCoins shows no refill.